The custom byte/character encoding class uses opaque local names such as str1, str2, num, num1 and num2. They say nothing about what the values hold: the text before and after a replaced position, a position in the character map, the number of bytes written. Anyone reading or reviewing the mapping logic has to decode each variable from how it is used. The locals should get descriptive names so the code reads on its own. Behaviour must not change: the same bytes, the same strings, the same return values.

The class keeps two parallel tables, a characters string and a byteCodes array, and maps between them by index. When a code is remapped, the string is split around the found index into pieces called str1 and str2, and the new text is spliced in. In the byte-producing paths, the result of characters.IndexOf goes into num or num2. A negative result falls back to the character itself if it is at most 255, and to 32 otherwise. The buffer-filling overload computes num1 as the smaller of the text and buffer lengths, loops to it and returns it. GetString looks up each byte with Array.IndexOf into num and indexes characters with it.

I only want to rename these locals: before and after for the split pieces, position for every table index, and length for the clamped count. I am not extracting a shared helper for the duplicated ternary, even though the code invites it, and I am not touching GetString's behaviour when a byte is missing from byteCodes. Array.IndexOf returns -1 there and characters[-1] throws. Either change would alter behaviour or widen the scope, and this pass should stay a pure rename.

Every rename is local to its method, so nothing outside the file needs to change. In the buffer overload, length must not shadow anything. The name only appears as text.Length and buffer.Length on those objects, so it doesn't collide. I'll check that none of the methods already declares a local named position or length. Existing tests should pass unchanged. If tests are thin, they should pin down the 255 fallback, the 32 substitution for U+0100, truncation in the buffer overload with its return count, and a round trip through GetString with an offset.